When a device finishes updating, SincronizarRep marks it as updated both in memory and in the stored record. The stored record is never marked as synchronised, though, so it still looks out of sync afterward. A completed update should also record the device as synchronised.

SincronizarRep builds a TipoTerminal entity with RepId and RepAtualizado set to true. It flips RepAtualizado on the in-memory entity in Maquina.dicRepsDominio, then persists through tipoTerminalDom.AtualizarRep. The Sincronizado flag is never set or persisted, so anything that reads the stored synchronisation state probably still treats the device as pending. I'll set Sincronizado = true on the same entity and also call the domain's AtualizarRepSincronizacao with it. I'm assuming AtualizarRep only writes the updated flag. That assumption still needs a check in TipoTerminal, and so does whether the two calls should be ordered or wrapped so a failure between them doesn't leave the record half-written.

I'm leaving the in-memory RepEnt alone apart from RepAtualizado, since nothing here shows it carrying a synchronised flag. The unused templateEnt stays untouched. A test should call SincronizarRep for a known RepId and check that the stored record ends with both RepAtualizado and Sincronizado true, and that the dictionary entry is updated.